The payment component's HTTP client variable is named `civ_httpClient`, a prefix whose meaning is unclear and which says nothing about the API it calls. The name should state which API the client targets, so the payment submission code reads clearly. The request and its behaviour must not change.

In the payment submit path, the component gets a client from `_httpClientFactory` by the name "StudentPortalAPI" and stores it in `civ_httpClient`. It then uses that variable to post `_model` to "StudentAccount/Payments/CreditCard" inside a try block that catches HttpRequestException and TaskCanceledException. The "civ_" prefix is unclear, and the underscore style does not match the other locals. Naming the variable after the named client it comes from, as `studentPortalClient`, makes it obvious which API receives the payment. The student search component is getting the same treatment, with its `client2` becoming `systemConfigurationClient`, so the naming will be consistent across components.

This is only a rename. The client name, the endpoint, the default-description handling, the payload and the exception handling all stay the same. The variable is declared and used only within this method, so nothing else needs to change. No new test is needed. The existing payment tests should still pass, and the build will catch any use I miss.